When a jackpot notification is triggered again while one is already running, for example twice in a row or while the first is still waiting for the wins, the history panel shows a second time and the prize sound and blinking replay. Each notification should produce exactly one show. Later calls should still refresh the wins.

Right now ShowHistory checks waitingForNotification but only sets it after WriteHistoryRecords has finished. A second call made while the first is still waiting therefore passes the check and runs a second show. CheckShowNotification also clears the flag right after starting the coroutine. If the flag is already set because a show is on screen, that clear removes the guard, so the next call starts another overlapping show. I am setting the flag at the very start of the guarded branch, before the first yield, and dropping the clear in CheckShowNotification. The 15-second timer at the end stays the only place that resets the flag.

A skipped call should not simply do nothing. The caller probably triggers it because new wins exist, and the show already in progress needs them. So the else branch still runs APIHandler.Instance.UpdateHistoryAddresses. I want a test that, while a show is visible, stops the AudioSource, calls CheckShowNotification twice, and checks that the sound does not restart and the panel still hides on schedule.